In GetDetail, the check for whether a scrape run has been stopped or replaced by a newer run is written out by hand in three places. One of those places is the negated form, so the copies are easy to get out of step. I want a single definition of "this run should stop" that every checkpoint uses, with the scraping behaviour left exactly as it is now.

GetDetail captures its generation in `me` by incrementing `run`. After each awaited OpenPage, both for list pages and detail pages, it checks `!Session.IsProcessing || me != run` and returns early if the check is true. At the end it calls ShowIdleState only when `Session.IsProcessing && me == run`. The final condition is the exact negation of the early-exit one. With the same idea spelled three times in two forms, a later edit could change one copy and not the others. For example, someone might add another stop reason to the early exits and forget the idle check, which could leave the UI in the wrong state.

I'll define a local function, Stopped, just after `me` is assigned. It captures `me` and reads `run` and `Session.IsProcessing` fresh on every call. The early exits call it, and the final check becomes `!Stopped()`, which by De Morgan equals the current condition. I prefer a local function to a cached bool because the values change across awaits, so the check has to be re-evaluated each time. A separate class member would also need `me` passed in. Behaviour should be identical. A test should confirm that a superseded or cancelled run neither continues scraping nor calls ShowIdleState, and that a run which finishes normally does call it.